The null-conversion helper for integers is called NullToInt, while its siblings like NullToString spell the type out in full. The short name stands out as inconsistent. The database type constants read oddly too: MSSQL instead of a plain name for SQL Server, and UNKNOWN where the intent is "not specified". The helpers and constants should follow one consistent naming scheme across the codebase. Every call site, including the biometric fields in the XpressEntry export, must keep its current behaviour: a null value still becomes -1.

In the export routine for XpressEntry profiles, each biometric index and size field goes through NullToInt with a default of -1, so a null column turns into -1 rather than an empty value. The read and write keys use ToString, so DBNull becomes an empty string and the comma keeps the column in place. The same helper appears in the biometric settings form, the login lookup, the door lookup, the manual enter/exit form and the OnGuard UDF handling. The problem is the name, not the behaviour. It is out of step with NullToString, and the DB_TYPES names MSSQL and UNKNOWN have the same inconsistency.

I'll rename the helper to NullToInteger and point every caller at it, keeping the argument order and the -1 default. The alternative is to leave NullToInt in place as a thin alias. That would leave two names for one thing, which is exactly the inconsistency I'm removing, so I'd rather move every call site over at once. In this module the change is purely mechanical across the biometric fields. The bio_require_pin and bio_scramble_pin appends and the ToString key columns don't use the helper, so they stay as they are. Elsewhere in the same module, the DB_TYPES references become SQLSERVER and UNSPECIFIED, so the enum definition and every other user of those members probably need the same sweep.

The compiler will flag any caller I miss, so a full build is the main check. A test should pin down that a profile row with null biometric fields still exports -1 for each of them and empty strings for the keys. It should also confirm that SQL Server connections still take the ROW_NUMBER paging path.